The harness can site the package, run its commands, act on Server Explorer nodes and drop a data adapter on a form, but it cannot open anything. That leaves two of the package's main entry points untested: the SQL script editor and projects of the package's flavored project type. I want to be able to open a .sql file with the package's SQL editor, and to open a .csproj or .vbproj of the package's flavor, from the command line. When either fails, the output should show the exception and where in the package's code it was thrown, not just crash.

Today the driver looks at args[0]. With no argument it sites the package and lists what the package registered. "OracleDataAdapter" drops an adapter on a design surface. Anything else is treated as a command id in OracleRESSat.guidCmdSet. Nothing routes to the shell's new document side. In the shell, OpenDocument runs an editor factory the way "Open With" does, and OpenProject creates a project through the factory registered for its type. SVsCreateAggregateProject and SVsQueryEditQuerySave are now among the services it serves itself. I need two more verbs, "Open" and "OpenProject". Each takes a path in args[1], which I make absolute with Path.GetFullPath, because factories and LoadDocData key on the full file name.

For Open, the editor type is the package's own SQL editor factory, OracleRESSat.guidSqlEdtrFactory. OpenDocument returns frame.Show()'s hr. For OpenProject I need the project type guid. Rather than asking the user for it, I read it from the project file. A flavor's project file names its owner in an <OwnerKey> element, and that is the flavor guid the package registered. So I take the first descendant whose LocalName is "OwnerKey". I match on LocalName so the MSBuild namespace doesn't matter. If the element is missing, First throws before anything runs, which is acceptable for a test verb. The shell's factory fills in the project pointer, and I print whether it came back non-zero, since a zero pointer with S_OK would otherwise go unnoticed.

Both jobs can raise dialogs and can throw. The shell calls ErrorHandler.ThrowOnFailure inside OpenDocument, and the package's own code may throw as well. So I wrap both in a shared helper. It starts the existing Pump timer, runs the job, prints the hr, and always disposes the timer in finally. On an exception it prints the type, the HRESULT from Marshal.GetHRForException, and the message. It also prints two stack frames. The first is the first frame that is neither in System.* nor a ThrowOnFailure helper, which is where the failure really came from. The second is the first frame in Oracle.* code. I strip the " [0x" IL-offset suffix so the lines stay readable. Array.Find can return null when no Oracle frame exists, and Console prints that as empty, which is fine. frames[0] assumes at least one frame survives the filter. That holds for any exception thrown from the shell's own code, though probably not if everything were in System.

I add both verbs to the usage comment at the top of the file.

A test should pin down four things. Opening a .sql file reports an hr and leaves a document in Misc.Documents. OpenProject on a flavored project resolves the OwnerKey guid to the package's registered factory. A failing open prints the exception line with a package frame instead of crashing. The pump timer is disposed in every case.